The action that saves the system configuration converts the service charge percentage and the maximum comanda number to text and parses them back, even though the model probably already holds them in usable types. It also parks the JSON result in a throwaway variable before returning it. This is noisy and may misbehave under some cultures. The values should be saved as they are, with the response unchanged.

Right now the save action copies each field from pConfiguracoesModel into the configuracao entity. Percentual_Taxa_Servico is filled through decimal.Parse(taxaServico.ToString()), and Numero_Maximo_Comanda through short.Parse(numeroMaximoComanda.ToString()). If taxaServico is already a decimal and numeroMaximoComanda already a short, the string round trip adds nothing. For the decimal it is also a needless trip through culture-dependent formatting and parsing, where a comma decimal separator could trip things up if the format and parse cultures ever differed. So I assign those two fields directly and let the compiler confirm the types line up. The bool fields really are strings, so their bool.Parse calls stay. I am leaving localEntregaAutomaticoDelivery as it is for now, because its model type still needs a look before I drop its conversion. I also return Json(JsonHelper.ConverterParaJson(pConfiguracoesModel)) straight away instead of going through the throwaway z variable. The behaviour is the same, and the catch path still adds ex.Message to ListaErros.

A test should save a fractional service percentage and check that the exact decimal is stored, even under a culture that uses a comma separator. It should confirm that the maximum comanda number is stored unchanged, and that the JSON response, including any errors, looks the same as before.